The patient list code checks and sets a patient's cloud sync state using the bare numbers 0, 1 and 2. This happens in the upload, download, sync-reset, delete, merge, tag and stage paths. A reader has to remember that 0 means synced, 1 means local and waiting to upload, and 2 means cloud only. A typo in one of these numbers would go unnoticed. I want every one of these comparisons and assignments to use named cloud states. The behaviour must stay exactly the same, and the meaning of each branch should be clear from the code itself.

In this file, the push-to-cloud loop only acts on rows whose CloudState equals 1. The two pull-down loops collect rows whose CloudState equals 2. When a patient has no doctor binding, the pull path writes 1 back to that patient and refreshes the row. The loop over allSynchronizingExceptList writes 0 to each patient before re-reading it from PatientService. The comments next to these lines explain the numbers, but the code itself does not, and the same numbers appear in several other files of the same namespace.

I'll use the existing PatientCloudState enum: Local for 0, LocalWaitUpload for 1 and Cloud for 2. That mapping has to match what the comments and the delete branch describe, or behaviour would change. CloudState remains an int property, so I'll cast with (int) at each use rather than change the property's type. Changing the type would spread into PatientVO, service responses and serialization, which is a much larger change. Named constants in a static class would also work, but an enum keeps the three states together as one set.

I can't convert this file alone, because the other places that read or write CloudState would still use bare numbers. Those are the delete split, the tag lookup, the merge branches, the stage source choice, the sync reset in the other grid helper and the DeleteCurrentRecord log line. All of them need the same change. The enum's numeric values need a check against the database and gateway contract, because any mismatch would silently reroute uploads, downloads and deletions. A test should pin Local, LocalWaitUpload and Cloud to 0, 1 and 2. It should also confirm that only state-1 rows are pushed, only state-2 rows are pulled, and that an unbound patient ends in state 1.